The relay transfer code in the signer keeps its own copy of the PUSD token address, separate from the one the web3 service already exposes. Duplicated contract addresses can drift apart and send proxy transfers to the wrong token. Relay transfers should target the same PUSD address as the rest of the app.

Right now the signer class defines its own `PUSD` constant next to `ProxyWalletFactory` and `RelayHub`, and the single `ProxyCall` it builds for a transfer uses that constant as `To`. The `PolymarketWeb3Service` also has `PUSD_ADDRESS`, which is probably the value the rest of the app uses for balances and approvals. Two literals for one contract means an update to one leaves the other stale. Relay-signed transfers would then call `transfer` on a contract that isn't the collateral token, and nothing would flag the mismatch.

I'm removing the local constant and pointing the call at `PolymarketWeb3Service.PUSD_ADDRESS`. That way the web3 service is the only owner of the token address. The factory and hub addresses stay here because only the relay path uses them. Amount scaling, the transfer calldata and the hash inputs don't change. I still need to check that nothing else reads `PolymarketSigner.PUSD`. A test should confirm the encoded proxy call's target equals `PolymarketWeb3Service.PUSD_ADDRESS`.